In the mobile layout control tree, drag and drop misbehaves. Dropping items below the last node at the root lands them before that node instead of at the end. Drags can also be wrongly treated as cancelled or fail to start again after a mouse release. Users need to reorder controls reliably, including moving them to the very end of the tree.

When the drop target is a sibling node, the drop handler computes droppedIndex from targetNode.ParentNode.ControlTreeNodes.IndexOf(targetNode). That is always the target's own position, so items are inserted in front of it. The IsLastNode flag probably comes from IsLastNodeOnGroup, which is true only for the final child of the root. In that case the user is dropping below the last node, and the items should go after it. I'll add one to the index when IsLastNode is set. I'm not changing the general sibling case, because dropping onto other nodes should still insert before them. The data manager's move still checks destIndex against ControlTreeNodes.Count, so index Count still needs to be accepted there.

The flags also need fixing. IsEscaped starts as true, so the first drag probably looks cancelled. I'll start it as false and reset it each time DoDragDrop begins, so an Escape from an earlier drag doesn't carry over. IsDrag is probably cleared somewhere else. I'll set it to true on PreviewMouseLeftButtonUp so the next press can drag again. Tests should cover: dropping below the last root node puts the items at the end, dropping on a middle node puts them before it, and a second drag works after an Escape cancel.